Hitbox can be switched on and off, but callers cannot turn it off without also clearing its record of what it has already hit. Nor can they ask it directly whether its collider currently overlaps another entity's hurtbox. Enemy and helper code needs both, so it can read a contact as a hit event and shut the box down without duplicated overlap logic.

Right now Hitbox only has SetHitboxActive, which toggles `enabled` and the collider together and calls Clear() when switching off. It also has the ActiveHitbox coroutine built on top of that. Some callers need to disable the box while keeping its hit record, so I am adding a separate DisableCollider that sets `enabled` and the collider to false without calling Clear(). For detection, I don't want to wait for trigger callbacks; the callers need an answer on demand. I'll do an OverlapSphere around the collider's bounds center, using the bounds' extents magnitude as the radius. It is masked to Hurtbox.LAYER with QueryTriggerInteraction.Collide, since hurtboxes are probably triggers. The sphere is coarser than the real collider shape, which is acceptable for a first-hit check.

Edge cases: a null collider returns false with both out parameters set to null. Hurtboxes whose hurtboxActive is false, or whose rootEntity is this hitbox's own entity, are skipped. Only the first match is returned. The contact point is the closest point on the hurtbox collider to the bounds center. A test should check that self-hits and inactive hurtboxes are ignored, and that the HitEvent carries the hurtbox and a sensible contactPoint.